The barcode binding library does not build. The Get* accessors on the agent wrapper in Com.Talvavel.Barcodebase are Code11, Code128, Code39, Code93, Composite, DataMatrix, DutchPostal, Ean13, Ean8, GS1128, the GS1 DataBar variants and others. Their bodies and native callback handlers refer to cached method-ID and callback-delegate storage that is never declared. Because of this, nothing that depends on the binding can compile or ship. These accessors need to compile again and work in both directions. Managed callers must reach the Java methods, and Java must be able to call managed implementations, with no change to their public signatures.

Each Get* accessor has two parts. The first is a callback block between the `#pragma warning disable 0169` and restore markers. According to its doc comment, it builds the native callback on first request and keeps it in a static field, so the delegate stays reachable while Java can still call through it. The second is a managed-to-Java method. Per its comments, it uses a cached method ID, a one-slot argument array and `TransferLocalRef` to hand back the returned `ClResult`. Both parts name fields such as `cb_GetCode128_Lcom_talvavel_barcode_decoderparams_Code128_` and `id_GetCode128_Lcom_talvavel_barcode_decoderparams_Code128_`. For most of these accessors, neither field is declared anywhere in the type, so the compiler rejects every reference to them.

The cause is missing declarations and nothing deeper. The logic that reads and writes these fields is already there and matches the convention the rest of the type follows. The fix is to declare each field immediately before the code that uses it. Each `cb_Get*` field goes before its handler block as a `static Delegate`. Each `id_Get*` field goes before its Java-calling method as an `IntPtr`. For GetCode11 only the ID field is missing. For GetGS1DataBarLimited the callback field is missing here, and its ID field still needs a look further down in the type. The rest of the list, Code128 through GS1DataBarExpanded, needs both fields.

I keep the callback field static because the handler's own comment depends on that. The delegate must outlive any single wrapper instance, or it could be collected while native code still holds it. I declare the method-ID fields as instance fields, not static ones. That matches the invoker's Set* side, where `id_SetEan13_…`, `id_SetEan8_…` and the rest are instance `IntPtr` fields. Making one half of the type static and the other half per-instance would be inconsistent for no gain. A different lookup scheme, such as a shared table keyed by name, would also break from the convention every other accessor in the type uses. I would rather restore the declarations the existing code expects. Some doc comments, such as the one on GetDataMatrix, talk about the ID being resolved once per process. That wording probably deserves a look next to an instance field, but it does not affect compilation.

The main edge case is naming. Each field name encodes the method and its single parameter's Java class, for example `decoderparams_GS1DataBarExpanded_`. It must match the spelling used in the body character for character. A near-miss simply brings the compile error back, or in the worst case binds the wrong accessor's storage. The GS1 DataBar 14, Expanded and Limited variants are the easiest to cross, so I check each one against its descriptor. Placing each field before its `#pragma` block also keeps the 0169 suppression covering only the handlers, as it does now.

The partial for the Set* methods needs the same treatment, with `id_SetEan13_…` through `id_SetIndustrial2Of5_…` and beyond. The Stub and Proxy parts of the service interface also change alongside this. After the fields are in, I rebuild the whole binding so that every remaining undeclared reference shows up at once, not one by one.

A test should first pin down that the binding compiles. It should then call several Get* accessors through the invoker against a Java agent and check that each one returns the `ClResult` the Java side produced, including null passing through as null. Repeated calls should give the same result, which exercises the cached ID after the first lookup. Finally, a managed IAgent called from Java should have its override invoked, which shows that the static callback delegate is wired and kept alive.